Several service classes use local variable names that mislead or say nothing, and they carry needless temporaries. In this file, the result of GetAvatarFiles is called cloudFiles even though it describes local avatar files. The image loader builds a bitmap under a throwaway name and then copies it over. Readers have to stop and work out what each variable really holds. The code should read plainly, and behaviour must stay exactly the same.

Both the avatar existence check and the model-info reader call GetAvatarFiles(uuid, user). They keep the result in a variable named cloudFiles and then only test or read local paths on it: ModelMesh, ModelTexture, ModelInfo. I'll rename it to avatarFiles so the name matches the method that produced it. The image-loading method declares bitmap as null, builds bitmap1 inside the path check, and assigns bitmap1 to bitmap afterwards. I'll assign the new BitmapImage to bitmap directly and drop the copy. The OnLoad cache option and the using block around the stream stay as they are. A null path still returns null. If EndInit throws, nothing reaches the caller in either form, so that edge case doesn't change.

This is part of a wider naming cleanup across the services. In the other services, names like i, x, dummy, dsDevice, webClient and localAppData are replaced, BaloonTipClosed becomes BalloonTipClosed, and single-use temporaries are inlined. I'm not adding helpers or restructuring anything, because keeping it to renames makes it easy to review as behaviour-neutral. The one edit with real semantics elsewhere is typing the foreach over Application.Current.Windows as Window, which casts each item as the loop runs. Tests don't need new cases. The existing behaviour to pin down is that the avatar check is true only when both mesh and texture exist, that missing model info yields null, and that a loaded image is fully cached after its stream closes.